Reading or writing an application setting fails when the settings section contains anything other than plain key/value entries. An XML comment inside the section, or an entry such as clear that has no "key" attribute, makes every lookup and update in that section throw, even if the wanted key is present elsewhere. These are normal contents for a configuration section, so people who document or tidy their config files break the application. Comments and keyless entries should be skipped. Matching keys should be read and updated as they are now.

Each of the six accessors in ApplicationConfig does the same thing when the section has no "file" attribute. It walks the children of ConfigurationSectionXml.ChildNodes[0] and compares each child's "key" attribute with KeyName. Three of them return the "value" attribute of the first match. The other three overwrite "value" on every match and then save. The loop variable is typed as XmlElement, and the comparison reads Attributes[SETTING_KEY_NAME].Value directly.

That causes two separate failures. A foreach with an explicitly typed variable casts each item, and the children of an element are not all elements. An XmlComment, or a whitespace node if the document keeps whitespace, fails that cast and throws before any comparison runs. An element with no "key", such as clear, passes the cast, but the attribute indexer returns null and reading .Value on it throws a NullReferenceException. The class comment even says a keyless entry "cannot be compared", so this limit was known. It was simply never handled.

I could filter the children to elements first, for example with OfType<XmlElement>() or a NodeType check. That handles comments, but clear still needs its own null check, so I would be guarding twice. A simpler fix covers both. I type the loop variable as XmlNode, so no cast happens, and I use null-conditional access on both Attributes and the indexed attribute. Non-element nodes return null from Attributes, and keyless elements return null from the indexer. In both cases the comparison becomes null == KeyName, which is false for any real key, so the node is skipped. Writing it the same way in all six loops keeps the copies identical. Pulling the loop into a shared helper would be tidier, but that is a bigger change than this bug needs.

One case needs a check. If a caller passes a null KeyName, a keyless node now compares equal. The method then reads the "value" attribute of something that may have no attributes, and it throws. Before, it failed earlier and differently. I expect callers always pass a real name, but I should look at the call sites. The rest of the behaviour stays the same: ordinal, case-sensitive comparison, first match wins on reads, and every match is updated on writes. Once a match is found, the value line still indexes Attributes directly without a guard. The branch that handles the "file" attribute is not touched here.

I am also rewriting the class comment and the inline comment in the first getter. After this change a keyless entry or a comment is "passed over", not a problem, and only children that have a "key" count as entries.

Tests should build a section that has a comment and a clear element before the target entry. They should check that each getter returns the right value and that each setter updates and saves it without throwing. A section with the same key twice should still return the first value on read, and should have both entries changed on write. A lookup for a key that does not exist, in a section made only of comments and keyless entries, should behave as it did for a missing key before, not throw. One case with a different letter case should confirm that "Port" and "port" are still treated as different keys.